Two tests in this suite check less than their names promise. The Direbytes prompt test replaces the button handler with a test-only subclass that only counts calls to dismissPrompt, so it never shows that dismissing the prompt actually closes anything. The personality tooltip test only looks at the component's default suspicion, so it would still pass if the tooltip ignored the real value. Both tests should drive the real components and check what the user sees: dismissing closes the prompt, and the tooltip line follows the piece's actual imposter suspiciousness.

Right now the Direbytes test adds a private Buttons class to the prompt object. It derives from ButtonListHandler, overrides dismissPrompt to bump a counter, and is checked for a count of 1 after prompt.Event_Dismiss() is called directly. That test shows the call is routed to dismissPrompt. It says nothing about what the real handler does next. If ButtonListHandler stops closing its prompt, or dismissPrompt stops being overridable, the test either misses the bug or stops building for reasons that have nothing to do with the behaviour. So I'd rather use the real handler than mock it.

My plan is to build the real setup through the scene script. I add ButtonListHandler to Prompt, create an IPrompt instance named Modal, and wire it in as the handler's prompt. Then I trigger the dismiss with "call Prompt/TuberDirebytesPromptBehaviour.Event_Dismiss", which goes through the same path the rest of the scene uses. The assertion becomes that Modal reports Closed. That covers the whole chain from the behaviour's dismiss event to the prompt being closed, and I can delete the Buttons subclass completely. The test name changes from "DismissGoesToTheButtons" to "DismissClosesThePrompt" so it describes the outcome instead of the wiring. The picked and blank assertions stay exactly as they are.

One thing still needs a check: that an IPrompt created with "new" in the scene DSL is a usable instance whose Closed flag the real handler actually sets. If the handler only closes prompts that are registered somewhere else, this test will show it.

The personality tooltip test currently expects "app-penguins.imposter-suspicion-1" for a fresh PersonalityComponent. That asserts only the default. A tooltip that hard-codes that key would pass just as well. I'll set imposterSuspiciousness to 4 through the scene and assert the resulting line, "• app-penguins.imposter-suspicion-5_q". The exact key comes from whatever mapping the tooltip source uses. I'm pinning the string the code produces for that value rather than reasoning about the mapping here. The plain-entity assertion above it, which expects just the title and a newline, stays as it is. Together they pin both cases: no personality gives no bullet, and a real suspiciousness value changes the bullet text.